Saving resources fails on Mono. The writer first produces an empty resx so it can load the root and headers and add data nodes to them, but Mono writes those headers only once a first entry exists. Saving should work on Mono and produce the same file content as on .NET.

Today SaveResource opens a ResXResourceWriter on the target file and calls Generate with no resources. Then it loads the result into an XmlDocument, takes the first "root" element, and appends data nodes from the ResourceReader20 under it. Mono's ResXResourceWriter seems to emit the header content only when the first resource is added, so an empty Generate leaves no usable root. I could build the root and headers by hand. That would copy the schema and resheader blocks and risk drifting from what the framework writes. It is simpler to add one throwaway string entry, named so it cannot clash with a real key, and let the writer produce its normal headers. After loading, I remove that one data element from the root. Then the file holds only the real entries, and a null reader still yields empty content.

This assumes the placeholder is the first "data" element in the document. That holds because the generated file has no other data nodes at that point. A round-trip test should save a read resx and read it back. It should check that the entities, levels, assembly paths and property values match, and that no placeholder key appears in the result.